When every transaction in a PFR document exchange has been processed, the exchange is left in the intermediate status PfrProcessingFinished, even when it completed normally. The exchange should be marked Done instead, so that finished exchanges look the same as those completed by a fund response and are not mistaken for work still pending. The existing outcomes stay as they are: an errored technological transaction still gives Stopped, and an FLK error with no technological transaction still gives ServerError.

Once `_statusUpdater.HasRemainTransactions` reports that nothing is left, the handler picks a final status. It looks up the last technological-error transaction. If there is none, it checks for an FLK error, which gives ServerError; otherwise the status is PfrProcessingFinished. If there is a technological error with status Error, the result is Stopped; any other status gives PfrProcessingFinished. PfrProcessingFinished is also the value the variable starts with. The problem is that the "finished" result is the wrong value. A response handler for fund replies moves the exchange straight to DocumentExchangeStatus.Done, so the success path here should end in the same terminal status.

I'll swap all three PfrProcessingFinished uses for Done: the starting value and both "otherwise" branches. The starting value is always overwritten, but it should still match. I'll leave the branch structure and the comment alone, since the comment speaks of "finished" only loosely. I'm not deleting PfrProcessingFinished from the enum, because other code may still read or filter on it, and that needs a look first. Files in the same area are dropping usings they no longer need. Here TransactionVoter, Log4Net and HandleTransactionMessage look unused, so I'll remove them too and let the build confirm that.

A test should cover five cases. First, no technological error and no FLK error, which should give Done. Second, an FLK error only, which should give ServerError. Third, a technological error with status Error, which should give Stopped. Fourth, a technological error with any other status, which should give Done. A last case should check that nothing is updated while transactions remain.